The sphere overlap checks in BoundingSphere give wrong answers. They compare the squared centre distance with the sum of the squared radii, not the square of the summed radii. So spheres that clearly overlap, such as two unit spheres 1.5 apart, are reported as separate. Collision and proximity tests built on this miss real contacts, and both overloads need to report overlap correctly.

Both Intersects overloads call MathFcns.CalculateDistanceNoSqrt, which presumably returns the squared distance between centres. They compare it with sphereSquareRadius + sphere.radiusSquared, or sphereSquareRadius + radius * radius for the point overload. That is r1² + r2², but two spheres touch when d < r1 + r2, so squared that is d² < (r1 + r2)². The current test drops the 2·r1·r2 cross term and is too strict. For example, two radius-1 spheres 1.5 apart give 2.25 against 2 and fail, though they overlap.

I'll keep the square-root-free comparison and square the summed radii, using sphereRadius and sphere.radius. I won't take the square root of the distance. The cached squared fields can't produce the cross term without the plain radii anyway. Whether sphereSquareRadius and radiusSquared still have other callers needs a look. Boundary handling stays strict with <, so spheres exactly touching don't count. A test should pin the 1.5 case as intersecting, a gap of 2.5 as not, and the exact-touch case at 2.0 as false for both overloads.